When a contact taps "play with me" on a friend in the inbox, there is currently no way for them to reach the room that friend is in. Contacts should always know the friend's current room, and should learn when the friend has left it, so joining together works.

InboxManager already talks to the inbox service through Post, sending messages like "IMBlock" with a small payload. What it never sends is the room the player is in. Contacts therefore have nothing to join when they ask to play with this player. The cause is simply that nothing reports room changes. Photon already sends OnJoinedRoom and OnLeftRoom to MonoBehaviours, so the cheapest hook is to handle those here. Polling PhotonNetwork.room from Update, or changing every place that joins a room, would both be worse.

On join I send PhotonNetwork.room.name. On leave I send an empty string, so contacts don't keep a stale room. Both go through one helper that posts "IMRoomStatus" with a "roomID" field. The server probably has to accept and relay this message, and that still needs a look. A test should check that the room name is posted on joining and an empty roomID on leaving.